The LeShua refund request is posted without the configured HTTPS/TLS setting, unlike the other LeShua and CIB calls. On sites that need a particular TLS version, refunds can fail while payments and queries still work. Refunds should honour the same middleware TLS setting. They should also keep reporting network up or down through the same reachability tracking the sibling LeShua classes now use.

Right now the refund method calls Ixdenex.Global.HttpHelper.PostWebRequest against Config.NetWork + "/api/getway" with only the URL, body, encoding and ref output. Nothing about TLS is passed. The other LeShua callers are being switched from handing over the whole _MiddleWareArgs object to passing GlobalHelper._Global._MiddleWareArgs.HttpsTls, or GlobalTools.Instance._MiddleWareArgs.HttpsTls in one case, so the helper now takes the TLS value itself. The refund path simply never got that argument, which is why its HTTPS behaviour can differ from the rest. I'll pass GlobalHelper._Global._MiddleWareArgs.HttpsTls here too. That is better than giving this one call its own default, because the other LeShua and CIB calls already pass this same field.

One sibling LeShua class also replaces SetNetworkState with SetDomainTest at the same two points: true after the post returns, false in the catch. I'll do the same here so refunds feed the same reachability state. I still need to confirm that SetDomainTest is reachable from this class. I'm leaving the existing timing alone: the flag goes up on any non-throwing return, even an empty reply.

A test should check two things. First, the refund post receives the configured HttpsTls value. Second, a thrown exception sets the state to false and returns State -1 with the exception message, while an empty reply returns State -1 with "乐刷通讯异常".